When saving or loading the RTCM data table fails partway, for example when a file with a duplicate id is loaded, the file can stay open and locked until the garbage collector runs. Also, after a successful load, views bound to ListeRTCMDataTable do not show the new entries. The file handle should always be released, and bound views should refresh after a reload.

The save method opens a StreamWriter, and the load method opens a StreamReader. Each closes its stream only with an explicit Close() at the end of the try block. If XmlSerializer throws, or if ToDictionary throws on a duplicate id, control jumps to the catch, which only logs. The stream is then never closed, and the file stays locked. I'll declare both streams with a using declaration. This is lighter than wrapping each one in try/finally, and the stream is disposed however the block exits. The existing Close() calls can stay, because disposing an already closed stream does nothing. The same pattern is being applied across the other table view models.

The load assigns a new Dictionary to ListeRTCMDataTable. It probably tells nobody about it, so bindings keep the old instance. Right after the assignment I'll raise PropertyChanged with nameof(ListeRTCMDataTable), so it fires only when deserializing succeeded. I still need to check that the class implements INotifyPropertyChanged. Tests should pin down two things: the file can be reopened after a duplicate-id load fails, and a valid load raises the event with that property name.